When the launcher starts in a language other than the default, such as Italian, the home screen should come up fully in that language, title included. Language changes should also keep reloading every handler, even after the user has gone to a catalog scene and back home.

Handler registration currently happens in scattered places. DisplayHome calls MenuBar.RegisterHandler before loading the home scene. ScenarioManager and SceneManagerV3 each call TelverioLauncher.Instance.ClearHandlers during their own setup. Which handlers survive therefore depends on the order in which scenes start. That can probably drop the menu bar handler after a catalog scene, or register it twice on repeated trips home. A localized asset like the Italian home title then may not get reloaded. I'll move the clearing into the launcher's scene transition: right after the camera's CloseTransition, call ClearHandlers, then re-register the menu bar, then load "LoadScene". The scene managers stop clearing, and DisplayHome no longer registers. Every scene load then begins with one clean set.

For this test, I'll start with "It" and check that the current language is "It". I'll also check that a texture of 492 by 62 is drawn, which is the Italian title. The existing log and camera checks stay, along with the check for no errors. Separately, the menu test should go to the catalog scene, return home, switch language, and show no errors afterwards.